The visuals code for elite mutations repeats its limits as bare numbers in several places: the 48 m viewing range, the 4 key slots per field, the caps of 48 lingering effects overall and 6 per source, and the 12 idle pooled objects per prefab. These values are meant to match the shared rules, but nothing ties them together. If someone tunes a limit in the rules, the visuals code quietly keeps the old value and the two drift apart. Every one of these limits should follow the single shared definition, with behaviour unchanged at the current values.

The visuals class hard-codes its limits. SlotKeys allocates `new int[4]`, and its comment warns that MutationTellRules.Slot must return 0 to 3 or the key lookups throw. The range check appears five times, written as `48f * 48f` or `48.0f * 48.0f`: in the record path, the per-creature id display, the mud trail, the aura scan and ReadRecords. AddLinger passes 48 and 6 straight into MutationTellRules.LingerSlot. The pool release path destroys the object once a prefab's idle stack holds 12. Each of these numbers stands for a rule that belongs to the rules classes, not to the rendering code.

The risk is drift. The slot count matters most. If the rules ever hand out a fifth slot while SlotKeys still builds four keys, the lookup throws instead of failing softly. The range matters too: the visuals could hide or show tells at a distance that no longer matches where the rules treat a creature as relevant. The rules classes look like they already expose the matching values: MutationTellRules.Slots and MaxLingeringPerSource, and MutationVisualRules.MaxRange, MaxLingering and PoolPerPrefab. I should confirm each one's current value is 4, 6, 48, 48 and 12, so that swapping them in changes nothing at runtime.

I could add private constants at the top of this class. That removes the duplication inside the file, but it still leaves a second source of truth apart from the rules, so it doesn't fix the real problem. I'll point every site at the rule constants directly. Where the squared range is used, I'll keep computing it in place as MaxRange times MaxRange rather than adding another derived constant. That keeps each line readable and matches how the aura scan and ReadRecords already store it in a local maxDistance.

A few details need care. MaxRange has to be a float, or at least a numeric type that squares without overflow and compares cleanly against sqrMagnitude. I should check its declared type. The LingerSlot argument order is total cap first, then per-source cap, and the sentinel values still apply: -2 drops, a non-negative value replaces, anything else appends. The pool check keeps its `>=` comparison. The comments that still say "48 m cap", "Four slots" and "at most 12" will go stale if the constants are ever retuned. I'll accept that for now, but the comments should really describe the rule rather than the number.

Nothing outside this file should need to change, as long as the constants exist with those values and are visible from here. The SlotKeys comment about Slot returning 0 to 3 becomes a statement about Slots, and any other code that builds per-slot arrays might also deserve a look for the same literal.

A test should fix the current values of the rule constants (4, 48, 6, 48 and 12), so a retune is a deliberate choice. It should also check that the key array from SlotKeys has exactly MutationTellRules.Slots entries, and that every value MutationTellRules.Slot can return indexes into it. A range test at just under and just over MaxRange should show tells appearing and being skipped at the boundary. A pool test should show that the release that would push a prefab's idle stack past PoolPerPrefab destroys the object instead.